In the corridor export service, some local variables have terse names that hide what they hold: `cId` for a corridor's ObjectId and `h` for a parsed handle value. Rename them so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now the loop over `corridors` resolves each item's `ObjectIdHandle` into a variable called `cId`. It then skips null ids and casts the opened object to `Corridor`. Elsewhere in the file, `GetObjectIdFromHandle` parses the hex string into a `long` named `h` before building a `Handle`. Both names force the reader to infer meaning from context, and `cId` sits right next to `cItem` and `corridor`, which makes it easy to misread. I rename them to `corridorId` and `handleValue`.

This is a purely local rename. Each variable is scoped to its block, so no other file or member needs to change. I still check that each name is used only where I'm editing it and doesn't collide with another local in the same scope. No new test is needed. Existing export behavior, including the null-id skip and the parse failure caught by the `catch`, should stay identical.